The typewriter scripts keep their character position in a field just called `i`. In the album ending replay writer it lives across `Update` and the tap handler, so the name says nothing about what it holds. It should be renamed to say it is the number of characters revealed so far. Behaviour must stay exactly the same: the same reveal pace, the same end condition, and the same tap-to-finish result.

In AlbumEndingReplayTypeWriter, `i` is reset to 0 when a message part starts. On each `stringTime` tick, `text.text` is set to `allText.Substring(0, i)` and then `i` is incremented. Once `i` is greater than `allText.Length`, typewriting stops and the arrow animation starts. A tap during typing sets `i` to `allText.Length`, so the next tick shows the full text, and the comment on that line says so. A field named `i` that is read from several methods looks like a stray loop variable. I'm renaming it to `charCount`, a name that says it is the number of characters shown. Its comment becomes "charCountが全文字数を超えたら". I considered changing the logic too, for example using the Min-clamped substring that Typewriter uses. That would change behaviour, and this is a readability-only change, so I'm leaving it alone.

The edge cases stay as they are. The first tick shows an empty substring. The strict `>` comparison means one tick at full length happens before the flag clears. The tap still takes up to one interval to finish. Typewriter gets the same rename, and the walk-animation scripts rename `walkflg` to `walkFrame` in the same spirit. It is probably worth searching the project for any other use of these fields. A test, if any, should confirm the reveal sequence and the tap behaviour are unchanged.